Several public scale types in the difficulty code are misspelled: AnimationCurveClaculatorMul, AnimationCurveClaculatorAdd and DifficultyClaculator. DifficultyDescriptor also has a NormalizeDiificulty method. These typos are public names that callers and tests must type, so they spread into every use site. They should be spelled "Calculator" and "NormalizeDifficulty", and every caller should keep working.

This is a pure rename. The three classes implement iScale, and their fields, constructors and evaluation logic stay the same. Only the type and constructor names carry the "Claculator" typo. They are used by name in DifficultyDescriptor. AssignWeaponDiff builds the Mul and Add variants for DamageMultiplier and DamageModifier, and the health setup builds DifficultyClaculator for MaxHealth. RuleTests also constructs AnimationCurveClaculatorMul directly. I will also fix NormalizeDiificulty in DifficultyDescriptor, because its callers AssignDifficulty and CalculatePopulation live in the same class.

I am not adding aliases or leaving the old names as deprecated wrappers. These types seem to be used only inside the project, so a clean rename is simpler than keeping two spellings. Because the old names go away, I still need to search the whole project for other references, such as other scripts, prefabs or serialized data that point at these names, and update them. The existing tests should pass once they use the new names, which shows that the behaviour has not changed, for example the doubled curve still evaluating 10 to 20.